Every offline tutorial currently hands the local player 100 spare rounds for the second weapon. Only the basic tutorial needs that. The other tutorials should start with the ordinary offline ammo defaults, so their setup matches a normal offline character and not a special case meant for the basic tutorial.

Right now the offline settings code checks TutorialManager.IsBasicTutorial only to set ActiveWeapon to 1. HolderAmmoSecondWeapon is then set to 100 unconditionally. The comment justifies this by saying every tutorial's lessons reload before anything is picked up. That leaks the basic tutorial's ammo into the other tutorials, which overrides whatever CreateOfflineCharaterSettings gives them. The legacy lesson test that counted on the pistol reload flow for non-basic tutorials is going away, so the shared 100 no longer has a reason to exist.

The smallest fix is to move the ammo assignment into the same IsBasicTutorial branch and rewrite the comment so it says non-basic tutorials keep the factory defaults. I'm not changing the defaults inside CreateOfflineCharaterSettings, because that would affect every offline character and not just tutorials. A test should check both sides: the basic tutorial starts on slot 1 with 100 spare rounds for the second weapon, and other tutorials get the default HolderAmmoSecondWeapon.